There is no way to point the OKX connector at a local or test server. Its REST and websocket hosts for both the Global and EEA zones are fixed to the live OKX hosts, so integration tests or a local mock exchange cannot stand in for the real exchange. The Binance connector can already be redirected with an environment variable. OKX should work the same way: setting TRADEAPP_OKX_ENDPOINT to a base URL should send every OKX REST call and websocket connection, in both zones, to that one server. When the variable is unset, behaviour should not change.

Right now OKXConsts holds the REST base URLs and the public, private and business socket URLs for both zones as const strings with the real hosts written in. GetBusinessSocketUrl and the other zone helpers pick between them by OKXLocationZone. No setting changes any of them, so the OKX client always talks to the live exchange. The Binance constants already accept an endpoint override, and OKX should match that.

I plan to read TRADEAPP_OKX_ENDPOINT once into a private static Uri, parsed with Uri.TryCreate as an absolute URI. If the variable is missing or does not parse, the override is null. Each host field then goes through a small Endpoint helper. With no override it returns the URL unchanged. With an override it keeps the original path, meaning everything from the first slash after the scheme separator, and swaps in the override's authority. For REST URLs it uses the override's scheme. For socket URLs, which start with "ws", it maps https to wss and anything else to ws. One base URL can then serve both kinds of traffic, and the /ws/v5/public, /ws/v5/private and /ws/v5/business paths still tell the feeds apart. I could instead add a separate variable per URL or per zone, but that would differ from the Binance approach and make a mock setup much more tedious.

Because a const cannot call a method, these fields become static readonly. Static field initialisers run in textual order, so the override field has to be declared above the URL fields. Otherwise the URL fields would read it while it is still null and the override would silently do nothing. I also need to look across the project for places where these names are used where a constant is required, such as switch case labels, attribute arguments, default parameter values or other const declarations. Those would stop compiling and need adjusting.

A few edge cases. Uri.Authority leaves out a default port, so the explicit 443 in the socket URLs goes away with the original host. If the override carries a non-default port, that port is used for everything. Any path in the override itself is ignored and only the original OKX path is kept, which is fine for a base URL but worth stating. A REST base URL with no path after the host yields just scheme and authority. Since the values are computed once when the type initialises, the variable has to be set before anything touches OKXConsts. Changing it later in the same process has no effect.

Tests should check that with an http override, the REST URL uses http and the socket URLs use ws with their v5 paths intact. With an https override, the socket URLs should use wss. Both zones should resolve to the same authority. Without the variable, every field should equal the original live URL. Because of the one-time static initialisation, tests that set the variable probably need to run in a separate process, or exercise Endpoint directly rather than the cached fields.